The certificate tools' dates come out with the current culture's date separator, so under a culture like German a run passes "01.31.2024" instead of "01/31/2024". The tests need to prove the dates keep "/" whatever the thread's culture is, without changing the culture for the tests that run after them.

The fix to the date formatting sits elsewhere: the argument builder and the form's makecert call will format with the invariant culture. What I need in this test helper class is a way to run a piece of test code under a named culture, such as "de-DE", whose date separator is ".". Right now a test can only check dates under whatever culture the runner has, and if that culture uses "/" the old bug never shows.

I'll add a static helper that takes a culture name and an action. It saves Thread.CurrentThread.CurrentCulture, sets a new CultureInfo built from the name, runs the action, and restores the saved culture in a finally block. The finally matters because an assertion failing inside the action must not leave the thread in German for the tests after it. Only CurrentCulture changes, not CurrentUICulture, because formatting is what the tests check. I also need a using for System.Globalization. The tests should wrap the argument-builder assertion and the certificate generation in "de-DE" and expect "01/31/2024".